When a fire panics the visitors of a burning block, the game can fail with a "Collection was modified" error. The fire check runs in the background while frames move visitors between blocks. A fire should send every visitor of its block fleeing without crashing, and a test should pin this down.

In the fire system, once flameSizeSum is over 3 and the random roll on flameSizeSum * 0.001f succeeds, the code loops over block.FindVisits() directly and re-targets each visit so it flees. That tick runs in the background, while the frames keep moving visitors between blocks, and those moves change the block's own list. Enumerating a live list that another thread is changing throws "Collection was modified". The simplest fix is to walk a snapshot, block.FindVisits().ToList(), with a comment saying why. The existing skip still applies, so visits already fleeing or heading to another block are not re-targeted. A visitor might leave the block just after the snapshot is taken and still get scared, which is probably harmless. Locking the list would mean touching the frame-side code, which needs a look on its own first.

The test should show the race actually happening. I create 6 Human visits, turn on FasterToggle and wait 20. Then I loop up to 30 times, each round firing three gen.fire commands and waiting 10, collecting the log through GameAssets.Log, until "Goal=FEAR_OF_FIRE" shows up at least 12 times. The assertions are that the log contains at least one panic and never contains "Collection was modified". The test needs System.Text.RegularExpressions to count the matches.